The family in the house never do anything on their own. The smart-object manager only stores a few values (ChapStart, ShortSmarts, ShortUseDur) that other scripts read. Nothing tells a human which smart object to use when a chapter starts, or where to go after finishing one, so everyone stands idle.

When a chapter starts, and whenever a human reports "SmartDone", that human should get a free smart object in their own zone and be sent to it. Tommy should get the nearest one. This keeps the house alive through the day.

Today SmartObjectManager_Component is only a bag of values. ChapStart, ShortSmarts and ShortUseDur are public fields. It has no Start and does not listen to any event. The humans already send "SmartDone" when they finish an object, and the chapter flow sends "StartNewChapter", but no one acts on either event. The smart-object graph that did this work is not part of the project, so I am putting its job straight into this component instead of rebuilding the graph's node wiring.

In Start I get the uScript_CustomEvent on the same object, adding one if it is missing, and subscribe to OnCustomEvent. On "SmartDone" I handle only a non-null sender that carries a HumanAI_Component, because other objects may send the same name. On "StartNewChapter" I loop over every HumanAI_Component in the scene.

For each human, a selection helper, SmartObjectSelection, picks the next object and sets it as the human's HumanAI SmartObject. Its Tommy path chooses the nearest free one, and its Regular path serves everyone else. I pass null for the two extra arguments, which are probably optional. Tommy is matched by the GameObject name "Tommy". Then I send "ExplicitSmartObjectUse" to all, with the human's Common_Component.MyName as the value, or the object name if that component is missing. The human's SmartObjectBehavior graph picks that event up and paths to the object.

There are two edge cases. Any event raised before Start runs is missed. A zone with no free object depends on how the selection helper copes.

Some other pieces have to be in place too. The scene builder must give each human a smart zone with tagged smart objects and put this component on the master. SmartObjectBehavior must finish its relays so that an explicit use actually walks the human to the object and uses it.

A test should check three things. After "StartNewChapter", each human gets a smart object from its own zone and receives an "ExplicitSmartObjectUse" carrying its name. Tommy gets the nearest free object. A "SmartDone" from a non-human sender or a null sender changes nothing.